The feature-set tiers are named in code in a way that does not match how the product talks about them. The licence step speaks of a base set and a PRO set, with a "have PRO" checkbox and a method for applying a Pro licence. The filter values, however, are called "supported instrument" and "additional functionality". That mismatch makes the control hard to read and easy to get wrong. The tier names should match the base and Pro wording everywhere they are used, with no change in behaviour.

Today this control keeps a `_featureSetType` filter. It starts at `FeatureSetType.SupportedInstrument`, the base set, and switches to `FeatureSetType.AdditionalFunctionality`, the extended set, when a valid licence is entered or `SetProLicense` is called. It returns to the base set when `ckhHavePRO` is unticked, when the key editor is emptied, or when the entered key is wrong. Everything around these values, including the comments, the checkbox name and `SetProLicense`, already uses base and Pro language. Only the enum member names disagree, and that is the whole problem.

I plan to rename the members to `Basic` and `Pro`, replacing every use here one for one. I prefer this to keeping the old names with aliases, because two names for one value would leave the same confusion in place. Every state transition stays as it is, including `AllowNext` being set to false only for a wrong non-empty key.

The enum declaration and any other callers outside this control need the same rename. I still need to check whether `FeatureSetType` is ever stored or parsed by name, for example in settings or data files. If it is, renaming would break reading existing values, and I would need a mapping. If it is stored as a number, the values should stay the same, which I also need to confirm.

Tests should pin down the unchanged behaviour under the new names. The default filter should be `Basic`. Unticking, clearing the key, or entering a wrong key should each give `Basic`. A wrong key should also leave Next blocked. `SetProLicense` should give `Pro` with the checkbox ticked.